Armado Estructural can arm walls but not foundations. Users need to select isolated or continuous footings and place their rebar mats. To stay consistent with walls, footings should use the same bar types and the same concrete-strength data as the wall tool.

Inside ConcreteWallRebarCommand, two private static helpers already do what the footing workflow needs. ReadBarTypes collects every RebarBarType in the document and maps each one to a RebarOption, with its name, its nominal diameter in millimetres and its id. ReadConcreteStrength gets the concrete strength from the host, or from the structural material of the host's type. The new footing command has to fill its dialog with the same bar options and probably the same strength value. Because both helpers are private, it cannot reach them.

I could copy them into the footing command, but two copies of the bar-type query and the strength fallback would drift apart. Moving them to a shared service is cleaner, but it grows the change. The smallest step is to make both methods internal, so code in the same assembly can call them, while their signatures and behaviour stay the same. The wall command itself does not change. I still need to check that ReadConcreteStrength copes with a foundation host, including a wall foundation, since its type may store the material differently from a wall. Tests should confirm that the footing path gets the same bar options the wall path gets.